The battle result control still refers to the old network and sector model types, such as `SectorObjectTypeId` and the old RBack namespaces. Those types are being retired in favour of the gameplay model types, so this file no longer fits the rest of the code base. It needs to work against the current gameplay model, with nothing left that points at the retired namespaces. Its behaviour must not change: when a battle took place on an owned user sector, the sector owner is still picked as the main hero, and otherwise every non-attacker hero is listed equally.

The hero listing in this control decides who the main hero of a battle result is. For a reinforcement or liberation order it takes one path. Otherwise, per the comment, on a sector with an owner (`SectorUserId >= 0`) the owner is the main hero, and without one `mainHeroId` stays at -1. The sector test is `br.SectorTypeId == SectorObjectTypeId.Sector`. That enum belongs to the old sector model, which is leaving the project. The header still imports a long list of retired namespaces: the RBack network library and its BattleResult, Sector, Item, Troop, SquadGroup and Transport children, plus Gameplay.ContentChecker, Modification, NPC, Research, Common.Items and Model.Base.Sector.

The fix is to compare against the gameplay model's map object type. A user's sector appears on the map as an object of kind `MapObjectTypeId.User`, so the test becomes `br.SectorTypeId == MapObjectTypeId.User && br.SectorUserId >= 0`. I am keeping the `SectorUserId >= 0` half, because an unowned location must still give -1. I could keep the old enum and convert between the two, but that would keep the dead namespace alive just for this one check. Other forms are moving the same way, for example depository code switching from `BuildingModelId` to `BuildingTypeId` values, so using the new enum directly is consistent. I still need to confirm that `SectorTypeId` on the battle result now carries map object type values. If it does not, this comparison would never match.

For the imports, I drop all the RBack and old gameplay namespaces. I add `Assets.Model.Base.Gameplay.Units`, which is probably where `MapObjectTypeId` lives. I keep Gameplay, Common, SceneObjectTypes, SceneObjectTypes.Info, Troops, the Extensions plugin, Contextes and System.Collections.Generic. Once the old namespaces are gone, anything else in the file that quietly relied on them will surface as a compile error. I have to check the whole file for that, not only the line I am editing.

A test should pin down three cases. A non-reinforcement battle on a user-type object with a non-negative `SectorUserId` should list the owner as the main hero. The same battle with `SectorUserId` of -1, or on a non-user object type, should give `mainHeroId` -1 and list the heroes equally. Reinforcement and liberation orders should still take their own branch.